Loading a level after the main menu in the test harness gives an empty scene. The Idioma, msm and msm1 tagged objects that every real level holds are missing. Each test that loads a level has to build them by hand, and this hides whether the language really carries over. Tests should find these objects the way the game does. Separately, nothing checks the camera pickup: sending it PickUpItem should show night, recar and door1, and destroy cam, recar1, door and the pickup itself.

Right now TheLanguageCarriesIntoTheNextLevel sets Engine.LevelLoaded itself. The handler creates the Idioma object with its esp and eng objects, the msm hint with tiempo set to 10, and msm1. That repeats what the menu scene builds for itself. It also means the test only proves the language survives a level it set up by hand. Since MenuScene.Build now registers a LevelLoaded handler that rebuilds the tagged objects for every level, a second handler in the test would just overwrite it and hide whether the shared setup works. So I drop the local handler. After the load and one frame, I look up ControlIdioma and DoorMsm with GameObject.FindWithTag, as the game scripts would.

One subtlety: tiempo used to be set when the hint was created, before any frame ran. Now it is set after the first frame and before Engine.Run (0.1f). That is probably fine if DoorMsm only reads tiempo while it counts down in Update, but I still need to check it doesn't cache the value in Start. The esp/eng assertions stay the same.

For recogercam, I want a test that pins the full swap. I build the component and give it six objects: cam, recar1 and door start active, and night, recar and door1 start inactive. I run a frame so Start has happened, send PickUpItem, and run another frame so destruction takes effect. The test checks that each previously hidden object exists and is active. It checks that each shown object and the pickup itself evaluate false, which is how a destroyed object reads. Checking existence as well as activeSelf on the hidden set catches a version that destroys the wrong group.